When the "GetAdventuresData" request arrives on the event bus before the adventure map has been read, the returned chapter data is built from an empty map model, so the chapter asset id is wrong. It should be answered from the lobby's active mission, so that the jackpot and other features get the correct chapter.

The handler already takes its mission uid from GetChapterMissionUid. It builds ChapterAssetId, however, from GetAdventureMapCachedInfo's MissionUid and ChapterId. Until the map is fetched, that cache is probably MissionFullInfoModel.Empty, so the key comes out of empty values even though the lobby already knows the active mission. I'll fall back to the lobby cache's GetActiveMission().ChapterId when the map info equals Empty. I'll also key the asset off chapterMissionUid, so MissionUid and ChapterAssetId in the same response can't disagree. I considered forcing a map fetch, but that would add a network round trip to a synchronous answer, and the lobby already holds what's needed. One edge case still needs a look: whether GetActiveMission can return null when the lobby hasn't loaded.

The test updates only the lobby info, then polls the bus request through PublishRequestSafe until it answers. It asserts the pair ("m-1", "ADVENTURES_m-1_2"), which pins both the mission uid and the chapter id taken from the active mission.